The database helper methods ExecuteAsync, QueryAsync and CountAsync accept an optional connection string, but they ignore it and always use the configured or default connection. Callers that pass a connection string should have their SQL run against that database.

Right now each of the three static helpers opens its connection with GetConnetcion() and no argument. The optional conn parameter is accepted and then dropped. The existing comment in ExecuteAsync even says so. Any caller that targets a different database silently runs against the default one. For an index-cleaning tool that is risky, because statements could execute on the wrong server. The fix is to forward conn into GetConnetcion(conn) in all three methods and to delete the stale comment. GetConnetcion then has to accept an optional string and fall back to the configured or default connection when it is null. That likely touches its signature, so I need to check it and any other callers. I keep the existing default of null so current callers behave exactly as before.

Tests should cover two cases. An explicit connection string must reach the created connection. Passing nothing must still resolve to the configured default. I also need to decide what an empty string means. Treating it like null is probably the safest choice.